Enemy bounds setup in the gameplay code carries redundant casts and parentheses, such as an int cast on a value that is already an int and parentheses around bare literals. This makes simple arithmetic harder to read. Tidy it up without changing any resulting bounds.

In the constructor, localHeight is computed as (int)(height). height is already an int, so the cast and parentheses do nothing. The reuse path that narrows bounds has the same cast, plus width - (8) and localX = (4). None of this changes any value. The comment there says a 64x64 frame gives (4, 0, 56, 64), and that result has to stay exactly the same. So this is a purely syntactic cleanup. I keep the variable names and the localY = height - localHeight form as they are, even though localY always comes out as 0. Folding it away would be a real edit rather than a tidy-up.

The same kind of noise is being cleared elsewhere alongside this: redundant nullable wrappers and casts in level drawing, and clearer tile-index names in player collision. Those edits are separate from this file. Nothing here changes behaviour, so a check only needs to confirm that a 64x64 frame still yields (4, 0, 56, 64) after reuse and the full frame from the constructor.